The type that holds the kept extension XML elements on chart and autofilter records (TypeToken, WebPair, CancelStrings, FileActions, InputTypeModel and others) is called BitVector16. The name suggests a 16-bit flag set, so anyone reading these fields misreads what they hold. It should be named for a list of kept XML elements, with behaviour unchanged.

In TypeToken, the Flags field is typed BitVector16. CheckIndex adds a TKeptXmlElement to it through BitVector16.ForProperty(ref Flags, encoder). The copy routine fills target.Flags from BitVector16.GetRootScope(Flags). The hash-named ref accessor also returns ref BitVector16. The InputTypeModel comments say plainly that this field holds the kept extension elements. So the type holds a list of kept XML elements, and its name does not say that. I will rename the type to TKeptXmlElementList. I am not adding a wrapper or alias, because two names for one thing would keep the confusion alive.

The rename has to go everywhere the type is used. That covers field declarations, the static calls to ForProperty and GetRootScope, and the ref accessors in every record class that keeps extension elements. The type's own definition also changes, and I still need to search for any remaining uses. The ref ForProperty call probably lets the list be created on first add, so that signature stays as it is. No behaviour changes. A test should check two things: elements added through methods such as CheckIndex survive a copy, and the copy's Flags comes from GetRootScope and does not simply alias the source's Flags.